The rule for whether a type is available, based on its licensing and feature-availability attributes, can only be evaluated from inside a workspace module's protected IsSupported method. Other code needs the same answer without a module instance, and separate copies of the rule would drift apart.

Today the module's protected virtual IsSupported(Type) reads the type's LicensableAttribute and passes WorkspaceSecurityCenterClient?.LicenseDetails to IsLicensed. It then checks every FeatureAvailabilityAttribute against WorkspaceSecurityCenterClient?.FeatureManager. Because the only input besides the type is the security center client, I can move the body into a static extension method on Type that takes an IWorkspaceSecurityCenterClient. The module method then just delegates with its own client. I keep the method protected and virtual so any subclass overrides still apply for module registration, rather than removing it or making the shared helper the only entry point.

The null-propagation must stay exactly as it is. With a null client or a null FeatureManager, any feature attribute makes the type unsupported. A type with neither attribute stays supported. The other places that want this check still need a look so they call the shared helper. A test should show that the helper and the module method agree for types with no attributes, with feature attributes, and when the client is null.